The temperature sensor error enum is misspelled "TepmeratureErrors", and the trend view model type and property are misspelled "Trand". These typos appear in public names that other code has to type. They should be spelled correctly everywhere they are referenced, with no change in behaviour.

The enum declared in the Rtdb logs namespace is spelled TepmeratureErrors. In this factory, NormalError takes one and plots its underlying integer on the error axis. ConvertToTempError casts a UIntParam's value to it with no range check. The axis labels elsewhere enumerate it through Enum.GetValues. Nothing is wrong at runtime. The misspelling simply spreads into every signature that mentions the type. The same holds for TrandViewModel and the Trand property on DataSeriesViewModel.

I am renaming the types themselves rather than adding a correctly spelled alias, because an alias would leave two names for one thing. So the enum, both method signatures here, the cast, the axis label code and the DataSeriesViewModel constructor and property all change together. Other references, such as XAML bindings to Trand, probably exist and still need a search. A binding path string would not break the build if it were missed. The enum members and their order stay as they are, so the plotted values stay the same. A build plus a quick check of the axis labels and of the trend bindings covers this.